On the handheld's screen, the Übernehmen and Abbrechen buttons at the bottom of the dialog are only 20 pixels high, which makes them cramped. The Korrigieren and Löschen buttons elsewhere have the same problem. They should be a little taller so their captions show properly and they are easier to hit, consistent across the forms.

In this form's designer code, btnUebernehmen and btnAbbrechen both sit at y 245 with a height of 20. btnKorr and btnLoeschen in another form use the same y and height. That height is probably what leaves the captions tight. I want to raise all four to 22 and keep their widths and locations as they are. Giving the one designer height a new value is simpler than changing fonts or moving the buttons. Two more pixels going down from 245 should still fit on the form, but I need to check that against the form's client height.

The same round also touches the UI tests. The test harness gets an option to press the number-pad buttons without taking focus first, and App.Start aborts an older UI thread before it starts a new one. btnZiffer_Click commits a focused text box first, through its LostFocus handler. That is a separate fix. For these size changes, a test should check that the buttons are still found by name and that clicking them still works.